resizeImage does not always keep the result inside both limits. Fitting a 100×50 image into 60×40 returns 80×40, wider than allowed. Any resize should keep the aspect ratio and never exceed either the maximum width or the maximum height.

Today resizeImage checks only whether the height is over maxY. If it is, it sets yy to maxY and derives xx from x_div_y, without checking xx against maxX. A wide image squeezed into a short, narrow box therefore fits its height and overflows its width, which is what the current test expects: 60×40 gives 80×40. I am adding one guard to that branch: it runs only when x_div_y * maxY <= maxX. When fitting the height would break the width limit, control falls to the other branch, which probably fits the width and gives 60×30. I prefer this to reordering the branches because it keeps the height-first behaviour wherever both limits allow it.

The test is renamed to ResizeKeepsTheRatioWithinBothLimits and should pin down three things. The 60×40 case now gives 60×30. A 60×25 case still fits the height and gives 50×25. An image already within the limits is returned as the same object. Separately, I am changing the Bitmap loads, including the path overload of resizeImage, to read the file bytes into a MemoryStream. This probably stops the loaded bitmap from keeping the file on disk locked.